In right-to-left languages such as Arabic, labels drift sideways every time their dynamic font refreshes, for example when their text is set again. The right-to-left offset should apply once, so a label keeps the same position however many times its font refreshes.

Right now `UpdateOffset` adds `_offset` to `transform.localPosition`. `Start` calls it once. After that it is also wired to `DynamicFont.FontRefreshed`, so every refresh pushes the label another `_offset` further. The existing comment even admits that the offset accumulates. Setting the `Text` of a label's `DynamicFont` again should leave the label where it was, but it moves.

My fix is to record the local position `Start` has reached after its mirroring of x, and store it in `_position`. `UpdateOffset` then sets the position to `_position + _offset` instead of adding to it, which makes each refresh idempotent. I'll update the comment to match. One catch is that anything else moving the transform after `Start` gets overwritten on refresh. That probably needs a look, but these labels likely stay static.

The test should localize to Arabic, check the position, assign the localized text to the `DynamicFont` again, and assert the position hasn't changed.